When a saved shipping request is sent with sendSR, the copy the receiver gets keeps its containers, its request-level EP number and its extra shippers, but each extra shipper loses the E/P numbers attached to it. Those per-shipper export permit numbers are needed downstream, so the sent copy is incomplete. The sent request should carry every extra shipper together with its own E/P numbers, and the send test should prove this.

In the server code, the routine that inserts extra shippers (실화주) writes each shipper row and reads back its new sequence from @insert_seq. Nothing else is stored for that shipper. Reading a request evidently fills each ASHIPPERDATA's arrEPNO, since the copy test can check that field. My guess is that sendSR builds the copy by reading the source shippers and re-inserting them through this routine, so the per-shipper E/P numbers are dropped at that step. I still need to confirm that path. The fix that follows from this is to store the numbers right after the shipper insert, using the new iseq: when ad.arrEPNO is not null, call makeNewEPNo2 and throw with err_msg if it fails, so the surrounding insert fails too. A null arrEPNO has to stay legal, because ordinary callers that add shippers pass none. Doing this in the shared insert routine, rather than as a separate copy step inside sendSR, means any caller that passes shippers with E/P numbers keeps them.

For the test, SaveAndSend first has to give the extra shipper an E/P number of its own. It reads the shipper list back to get the shipper's seq, then calls makeNewEPNo2 with "E2" inside beginTrans/endTrans. The send test then checks that the copied request has exactly one shipper, that its notify_same is still 1, and that its arrEPNO holds exactly one entry, "E2". The request-level EP check stays a single entry, so "E2" must not leak into it.